The pinball game logic no longer compiles. Its three CameraShake calls (the prebattle attack buff hit and the two direct-shot hits) pass a named argument `priority` that PinballUtility.CameraShake does not accept under that name. The same kind of named-argument mismatch is being cleared across the project. These calls should build again and still shake the camera with the same amplitude, duration and frequency as now.

Each of the three calls passes an amplitude (0.1 for the buff hit, or the velocity-scaled ampMultiplier for the direct shots), a duration (0.2 or 0.5) and 30, then `priority: 0`. The compiler rejects that last argument because no CameraShake parameter is named `priority`. It is the same failure seen elsewhere, where `magnitude`, `rotateCamera`, `forceWaitTime` and `value` no longer match their methods' parameters. CameraShake does still take a fourth argument, since the cannon master skill passes 0 there positionally.

I could pass 0 positionally as that skill does, or guess the parameter's current name. Instead I'll drop the argument and keep the first three untouched. Behaviour stays the same only if that fourth parameter defaults to 0, so I still need to check its default in PinballUtility before relying on this. If the default is not 0, I should pass 0 positionally instead. The ampMultiplier formula is unchanged, and the directShoot counter is untouched. The real check is that the project compiles. Beyond that, a test could confirm that a direct shot at a given speed still produces the expected shake amplitude and duration.